Several identifiers in the calendar window code are misspelled: `_equalMonthUCWith`, `_monthUCMinWith`, `_publsihGroup` and the public command property `CalendarOptionssCmd`. They make the code harder to read and search. Correct the spellings everywhere they are used, leaving behaviour unchanged.

The calendar window is a partial class split over several files. The field holding the shared width of equally wide month columns is spelled `_equalMonthUCWith`. `HandleNormalizeColWidthsCmd` recomputes it from `GetEqualMonthWidth(ActualWidth)` and assigns it as a pixel `GridLength` to every column in `grdMonthCals`. The minimum-width field, the publish-group command field and the `CalendarOptionssCmd` property have similar typos. Because all the partial files share these members, renaming a declaration without updating every use fails to compile. So each use changes together with its declaration: column creation, `GetEqualMonthWidth`, the command bindings and this normalize handler.

I rename the identifiers rather than add aliases, so no misspelled names remain. The private fields have no outside users. `CalendarOptionssCmd` is public and could be referenced from XAML or other files, so those references still need a look. No behaviour changes. Beyond a clean build, a test could check that normalizing still sets every column to the same computed width.